The alignment values used when merging facades now follow a side-first naming scheme (for example "left top" rather than "top-left corner", and "top" rather than "top center"). The facades overview still uses the old names, so it no longer matches the shared alignment type. Drop feedback while merging must keep working exactly as before: the same drop positions light up the same sides and corners. The overview also needs to take part in the application's common selection handling, and to behave as a view with a header, like the other views.

Today the view translates the System.Drawing.ContentAlignment from a drop event into a MergeAlignment in its Convert method. It then uses that value to choose a visual state name for highlighting. TopLeft, TopCenter, TopRight and BottomCenter each map to one value. BottomRight and MiddleRight share the bottom-right value, BottomLeft and MiddleLeft share the bottom-left value, and anything else falls back to top-right. The drag-over handler first checks for the top and bottom centre values, which give "TopSide" or "BottomSide". Otherwise one branch maps the right-hand values to "RightSide" and the left-hand values to "LeftSide", and another maps each corner to its own corner state.

The need comes from the shared MergeAlignment type, which is moving to side-first names: LeftTop, Top, RightTop, Bottom, RightBottom, LeftBottom. Once that happens, every reference here to TopLeftCorner, TopCenter, BottomRightCorner and the rest stops compiling. I want a pure rename. Each old member maps one-to-one onto a new one with the same meaning, so the switch arms and comparisons keep their shape. Only the member names change.

I could instead add a translation layer or keep old aliases in the enum. That would leave two vocabularies for the same concept, and any code that compares values would have to know both sets. Renaming at every use site is cheap because they sit in a few switch statements. One thing I keep on purpose: the highlight strings such as "BottomRightConer" and "TopLeftConer". Their spelling looks odd, but they name visual states that probably live in the XAML. Renaming them here alone would quietly break the highlighting. They stay as they are.

The class also needs to implement ISelection so the shared selection machinery can work with it. I still have to check which members that interface requires and whether the view already exposes them, or whether I need new ones. The interface change to IFacadesView, which now derives from IHeaderedView, probably adds header members the view or its presenter must supply. That also needs a look. I should search the whole solution for remaining uses of the old MergeAlignment names, including presenters, merge logic and any serialized or persisted values.

A test should pin down the full mapping from ContentAlignment to MergeAlignment. That includes MiddleRight giving RightBottom, MiddleLeft giving LeftBottom, and an unlisted value such as MiddleCenter falling back to RightTop. A second test should check that, for each alignment, the drag-over logic picks the same highlight state name as before in both of its branches. That shows the rename left the user-visible feedback unchanged.